The cloud's JSON settings fail on models that hold Unity value types such as Vector2 or Color. These types have no [SerializeField] fields, so they fall back to default member handling. That picks up computed properties like a vector's 'normalized', and serialization loops. Such values should instead be written and read as Unity's own serializer stores them, through their public fields.

In GetSerializableMembers, the contract resolver looks for instance fields marked [SerializeField], public or not. If it finds any, it uses them. Otherwise it calls base.GetSerializableMembers. Unity's structs carry no such attribute, so they take the base path, and JSON.NET adds their public properties. On Vector2, 'normalized' returns another Vector2 with its own 'normalized', so the writer recurses without end. The fix is to catch Unity's value types before the attribute check and return only their public instance fields. For Vector2 that means x and y, and for Color it means r, g, b and a, which matches Unity's own layout.

I want the check narrow: the type must be a value type and its Namespace must be exactly "UnityEngine". Then our own structs and reference types keep the current behaviour. I also update the class summary. A test should round-trip a model holding a Vector2 and a Color, and assert that the JSON holds only the field names, with no 'normalized' or 'magnitude'.